When several devices are processed in one pass, whether from a comma-separated selection or from the target cart, a device whose lookup returns no server IP or core name reuses the previous device's values. Each device should be reported only with its own server IP and core name, never a neighbour's.

Both loops walk the devices one at a time. For each device they call m_Info.getTable with the ComputerInfo query and then read ServerIP into IPAddress before unpadding it. ServerIP and Corename are probably fields that get filled as a side effect while the table is read. Nothing clears them between iterations, so when the query for a device returns no row, or the row has no IP or core name, the values left over from the previous device are still there and get attributed to the wrong machine.

The smallest fix is to set ServerIP and Corename to empty strings at the top of each iteration, before the query runs, in both the comma-separated loop and the targetCart loop. I could instead reset them inside whatever code fills them, but that needs a look first, and resetting per device in the loops is explicit and local. I still need to check that LDWC_IPAddress.Unpad handles an empty string. A test should run two devices where the second has no data and confirm the second gets empty values, not the first device's.